Items in the Normal price tier show up as locked in the shop whenever the player's highscore is below that tier's unlocking highscore. Normal items should stay available no matter the highscore. Every other tier should keep locking below its own threshold.

Right now IsLocked treats every PriceType the same way. It returns true whenever playerHighscore is below GetUnlockingHighScore(priceType), and the comment above the check says that this includes Normal. That is the cause: Normal has no special case. I could write the fix as a single "not Normal" guard. Instead I am spelling out the tiers that lock: Free, Bronze, Silver, Gold and Platinum. Each keeps the same highscore comparison. That way the set of lockable tiers reads directly in the condition. The trade-off is that any tier added later will never lock unless someone adds it to this list, which is worth keeping in mind.

The comparison stays a strict less-than. A player whose score equals a tier's threshold still unlocks that tier.

The shop test loops over every tier and asserts that each one is locked at highscore - 1. That no longer holds for Normal. The test should instead assert that IsLocked at highscore - 1 equals "tier is not Normal". It should keep asserting that every tier is unlocked at exactly its threshold.